The achievement screen's completion counter is inconsistent. The total counts each listed achievement only once, but the achieved count counts each per-character entry separately, so it can exceed the total. Separately, when the list opens, focus can land on a hidden entry. Both counts should be per entry, and focus should go to the top visible, active entry.

Right now `all` is incremented once per listed achievement in the loop that calls `CreateAchieveObject`. The existing comment already admits that `success` grows once per created entry. A per-character achievement creates one entry for each playable character, so `success` can overshoot `all`. The fix I want is to count both on the same basis. The simplest place is inside `CreateAchieveObject` itself, right where the object is registered in `_achieveObjects`, so that every created entry adds one to `all`. I considered multiplying by the character count in the outer loop, but that would duplicate the creation logic and could drift from it. I also need to update the comment.

In the selection routine, `IsVisibleToScrollRect` only checks geometry. An inactive entry that sits in the viewport can therefore be picked and touched. I will also require `achieveObject.obj.activeSelf`. A test should check two things: a per-character achievement where every character has it gives `success` equal to `all`, and initial focus skips inactive entries.